The row accessors in the query code read the event-type and value cells through index names `ve` and `vf`. Other files use `va` and `vb` the same way. Nothing in these names says which column each one means, so the predicates and value selectors are hard to read and easy to misuse. I want descriptive names for these column indices throughout the query code, with exactly the same rows selected and values read as before.

Here, `AB`, `BB` and `CB` index the row with `ve`. Each calls two parameterless members in turn on that cell and compares the resulting text to a string. `bmp`, `bmq` and `bmr` index with `vf` and do a run-time double conversion. The logic is fine. The problem is only that `ve` and `vf` give no hint that they are the event-type column and the value column, and the comments repeat the opaque names ("the ve cell", "a vf value"). I will rename them to `IndexEventType` and `IndexValue`, and update the comments to match. I considered leaving the names and adding explanatory comments, or switching to column-name lookups. The first leaves every call site cryptic. The second changes how rows are indexed, which could alter behaviour. A plain rename keeps the indexed positions identical.

The rename has to happen everywhere at once. The declarations of these indices probably live in a shared part of the class and must change with every use. That includes the call-site version that indexes through `RecordIndexSite`, the `DataRow` helpers, and the other dynamic predicates. `va` and `vb` become `IndexEventTime` and `IndexSequence` in the same sweep. Because these are ordinary identifiers, any missed use fails to compile rather than misbehaving. A test should pin down unchanged behaviour. The same rows match each predicate, a null event-type cell still throws before the comparison, and a null or non-convertible value cell still throws rather than counting as zero.